The soundtrack's pad chords and lead melody are built from a base note other than the section's key root. The pad and lead can drift off the key and clash with the rest of the mix. Every pad and lead note should come from the key's own scale, anchored on the section's root, so the parts stay in tune together.

Both the pad voicing and the lead motif work out their MIDI note as rootM plus a scale step. The pad step is d.Scale[(deg + idx) % d.Scale.Length], raised 12 when idx is 4 or more. The lead step is d.Scale[degLead % d.Scale.Length], raised 12 for each wrap plus a base octave, and 12 more under fullBoom. The current degree deg is already folded into the scale index in both places. So if rootM already carries a chord or degree shift, which I probably should confirm where it is set, that shift is applied twice. Notes then land outside the key or a step off. The fix is to anchor both on d.Root and let the scale lookup alone carry the degree. That beats adjusting the index to undo rootM's offset, which would break wherever rootM and the key root differ. I'll also reword the lead comment to say the octave lift is measured from the key's root.

I still need to check what other parts, probably the bass, use rootM, and leave them alone. The octave logic and the padScale wrap through v % padScale.Length stay as they are. A test should pin down that, for a given section, every pad and lead pitch minus d.Root, taken mod 12, matches some entry of d.Scale mod 12, across several degrees, including wraps past Scale.Length.